This view model has some small readability problems. A local HashSet variable is named after its own type, the progress percentage calculation has a redundant cast and extra parentheses, and the progress bar assignment casts for no reason. It should be tidied up with no change in behavior, so the code reads cleanly alongside the wider cleanup.

When an extension isn't in ExtensionToFileNameSetMap yet, the code builds a new set in a local called HashSet, adds fileName, and calls TryAdd. Giving the local the same name as its type is confusing to read, so I'll rename it fileNames. The behavior stays the same. In the progress calculation, casting i to float is enough to make the division floating-point. The second cast on totalFiles and the outer parentheses add nothing, so I'll drop them. The int result and the check for zero stay the same.

In backgroundWorker1_ProgressChanged, e.ProgressPercentage is an int, so the explicit float cast before assigning progressBar.Value is probably unnecessary. The implicit conversion should compile as long as Value takes a floating type, which I'll confirm. Nothing here needs new tests. A quick check that progress still advances and the text updates while files load is enough.